The simulator connection code carries some clutter that makes it harder to read and easy to break. Ternaries return true or false where the condition alone would do, a cast is redundant, and request and event IDs are compared against bare numbers (100 and 2). If the variable request range or the event numbering ever changes, these checks will drift without anyone noticing. Please tidy this up so the intent is explicit. Behaviour must not change.

In the network-controlled object setup, `broadcast` and `record` are set with `nodeId.IsNone() ? true : false` and its inverse. I can assign `nodeId.IsNone()` and `!nodeId.IsNone()` directly. In the object-creation path, the `(SimObject)` cast on the `Plane` branch is probably unnecessary because the result goes into `obj`, which is typed `SimObject`. I should confirm the compiler's language version resolves the conditional's type from the target, or that `Helicopter` and `Plane` share a common type. If not, the cast has to stay.

The more important part is the magic numbers. In the request dispatch, 100 marks the boundary between built-in request IDs and variable requests cast to `Variables.Request`. Both the "unknown request" error check and the variable routing check use it. I'll compare against `(uint)Variables.Request.First` instead, which keeps the two checks tied to the enum. I still need to verify that `Variables.Request.First` is exactly 100, or the error reporting and routing shift. Likewise, `OnRecvEventFrame` checks `eventId == 2`. Casting to `Event` and comparing with `Event.Frame` only keeps behaviour if `Event.Frame` is 2, and that needs checking where the frame event is subscribed. A test should pin down that request IDs 99 and 100 land on opposite sides of the boundary, that a frame event still increments `frameCount`, and that `broadcast` and `record` stay opposite for none and non-none node IDs.